TrueType fonts installed on the system are never found, because the list of common font directories is always null. Lookups by family name come back empty unless callers pass explicit paths. The system font folder should be searched by default whenever the platform names one.

At the moment Config declares TT_FONTS_COMMON_DIRS as a static readonly array with no initializer. Nothing in this class ever assigns it, so it stays null. Any code that scans common directories for TrueType fonts gets nothing from it. The new FontsFactory would quietly treat a null as an empty list, so only the paths a caller passes in would be scanned. A static readonly field can only be set in a static initializer or a static constructor. I'll give it an initializer that calls a small private helper. The helper asks Environment.GetFolderPath for SpecialFolder.Fonts.

On platforms where that returns an empty string, the helper should return an empty array rather than null or an array holding an empty path. Callers then join and scan the array without extra checks. SID_TABLE stays unassigned, so I'll reword the doc comment to say that only SID_TABLE is still left null. A test should pin down two things. On Windows the array holds exactly the Fonts folder. Where no fonts folder is named, the array is empty and not null.